The error page shows every visitor the exception's source and full stack trace in its hidden details section, including people browsing from other machines. Those internals are meant for whoever is working on the server, not for ordinary users. Source and stack trace should appear only when the request comes from the local machine. The URL and message should still show for everyone.

Right now the markup for the details table builds rows for URL, Source and Stack trace. Each value goes through HttpUtility.HtmlEncode, but nothing checks who asked. The div stays hidden until the toggle image is clicked, but that only affects display. The encoded err.Source and err.StackTrace are still sent in the response to any client. I want the decision made when the string is built. ASP.NET already exposes that check as ctx.Request.IsLocal, so I use it rather than comparing addresses myself.

I keep the Source and Stack trace rows and the labels, and only make the cell contents depend on IsLocal. A remote request gets an empty string in each cell. That keeps the layout the same either way and avoids splitting the string concatenation into branches. Dropping the rows entirely for remote users would also work, but it would mean restructuring the concatenation. The URL row and message stay as they are. I also update the comment above the output so it says that source and stack trace are written only for local requests. A test should render the page twice. For a local request, the encoded source and stack trace should appear in the output. For a non-local request, both cells should be empty, while the encoded URL and message are still present.